The prefix/suffix data dialog's setup code, and several sibling dialogs in the EZConfig namespace, spell out every type in full. Examples are System.Windows.Forms.Button, System.Drawing.Point and System.EventHandler, and one handler parameter is declared as System.Object. The namespaces are already meant to come in through using directives, so these long names only add noise. They make the control layout hard to scan and clash with the terser style elsewhere. The dialog should read cleanly with short type names and the object keyword, and it must build and behave exactly as it does today.

Today InitializeComponent in this dialog builds a label, the m_TxtBxPreSuf text box and three buttons. Every type it touches is fully qualified. The controls come from System.Windows.Forms. Colours, positions and sizes come from System.Drawing, through SystemColors.ActiveCaption and Point and Size. The handlers are wired with System.EventHandler. The Controls.AddRange call builds a System.Windows.Forms.Control array. OnKeyPress_Click takes a System.Object sender and System.EventArgs. None of this is wrong, but the qualification buries the actual layout numbers and handler names in repeated namespace prefixes.

The work here is purely about naming. I want Label, TextBox, Button and Control written bare, Point, Size and SystemColors bare, EventHandler and EventArgs bare, and object as the C# keyword. The emitted code should be identical. Every location, size, text string and event subscription stays as it is: Activated, Shown, Load, LocationChanged, the text box's TextChanged and the three button clicks. So does the order in which controls are added.

I could introduce type aliases, or leave the designer-style qualification alone. Aliases would just trade one kind of noise for another. Keeping the long names perpetuates the inconsistency with the sibling dialogs I am cleaning up in the same pass. These include the data selection dialog, the primary/alternate selection dialog and PreSufDataSheetDlg, and they get the same treatment. Relying on ordinary using directives is the idiomatic choice and matches how PreSufDataSheetDlg will declare itself as deriving from Form.

The short names only compile if the right namespaces are imported. System.Windows.Forms and System are probably already imported in this file. It is not certain. Point, Size and SystemColors also need System.Drawing, and I still need to check that this file's using block includes it, adding it if not. PreSufDataSheetDlg shows the contrast. Its usings are System, System.ComponentModel and System.Windows.Forms, and there I shorten only the Forms types and EventHandler and leave System.Drawing.Point and System.Drawing.Size qualified. I apply that same per-file rule elsewhere: shorten only what the file's own imports cover.

Ambiguity is the main edge case. Once several namespaces are imported, a bare name like Size, Point, Control or Label must resolve to exactly one type. System.Windows.Forms and System.Drawing don't collide on these names. Still, if any file in the project defines its own Label, Button or Size inside EZConfig, that type would silently win over the framework type. I should check for that before relying on the short names. The object keyword is an exact alias for System.Object, so the handler signature is unchanged and the delegate binding for OnKeyPress_Click still matches EventHandler.

Since behaviour must not change, the essential check is that the project still builds cleanly and that no name resolves differently. A useful test opens this dialog and its siblings. It confirms the same controls appear at the same positions and sizes with the same text. It also confirms that typing in the text box, the three buttons, and the activation, load and move events still reach their handlers.